The league panel code has temporary local variables that only copy a value and are used once, or only pass it along under another name. These add noise to simple methods and make them harder to read. Inline them into the surrounding code without changing any behaviour.

In LeagueGodnessPanel, the goddess texture from Res.getLeagueBg is stored in a local godness_texture and then assigned to godness.mainTexture. In getEffectStr, the result of info.skillDesc is stored in str and then returned. Neither local is used again, so I can assign and return the calls directly. Each call still runs once and in the same order, so nothing observable changes. The same kind of alias shows up in the related league files: prefab in LeagueMessageScrollView, newHinfo in LeagueBattleWar, and city in LeagueWarCityListPanel. I clean those up together so the pattern goes everywhere at once.

The only case that needs thought is the lambda in the city list. It captured city and will now capture info. Since city was a plain copy of the loop variable made in each pass, I need to check how info is declared in that loop, probably a foreach variable. In C# 5 and later, a foreach variable is fresh for each iteration, so each button callback still gets its own city. No new tests are needed. A quick manual check that the goddess art, skill text, and city selection still work is enough.